When a forecast for a store and business day is imported, the forecast projections for that day do not reliably reflect the imported figures. Rows already held for that store and day are not replaced by the new interval data. An import should fully replace the store's forecast for that business day. Interval sales from all service types should be combined per interval, nothing left over from the earlier forecast should remain, and the per-interval sales-item counts should be kept. Planners read these projections straight after an import, so stale or mixed data there leads to wrong schedules.

The import path runs through `ImportService.ImportRecord` with a `ForecastImportProvider` and a `ForecastImportValidator`. The projections are read back through `ForecastingService.GetSalesSummaryProjectionsPerGivenIntervalForDateRange`. Going by the file's own comment, that read skips ServiceCache, so it probably reflects whatever forecast rows are stored for the store and day. I need to confirm how the import currently writes those rows. My suspicion is that it stores the import records but does not clear and rebuild the store's cached forecast for the business day, which leaves earlier rows in place. The `SeedForecast` helper plants exactly such a row at 09:00 with 999 values.

The fix belongs in the import's persistence step, not in the read path. After a successful import, the existing rows for that EntityID and business day should be removed, and new interval rows written from the `MetricDetails`. Where several service types share an interval start, their sales add up: Dine 100 plus Drive 50 at 10:00 gives 150. The 10:15 Dine row stands alone at 150. Deleting by store and day, rather than by interval, is what gets rid of the 09:00 leftover. The deletion must stay scoped to that store and day so other stores and days are untouched. The `SalesItemDetails` also have to land in `ForecastImportSalesItemDetail`, keyed by EntityID, and the store number has to resolve to its entity.

The test should pin down three things. Exactly two 15-minute quarters come back, both 150, which proves the seeded 09:00 row is gone and the service types are summed. The import reports success, with the validation errors shown if it does not. The sales item is stored as BURGER with 12 transactions. The test uses its own entity 907 and its own audit item, so it does not collide with the other tests.